The generated data-access classes mark their overloaded Shared methods inconsistently. In clsDBUserPrivilages, GetDataRow, GetDataTable, GetDataTableSort and the Like variants are declared with no overload modifier, and the sibling classes (clsDBmWeldBatch, clsDBPileSchedule, clsDBRePrintLabel) do the same. Because these are Partial classes, any other part that declares one of these names as Overloads makes VB reject the unmarked declarations, and the build breaks. Every one of these methods should carry a consistent declaration so the classes can be extended through partial files, with no change to what callers get back.

clsDBUserPrivilages is a Partial, NotInheritable class of Shared lookup methods. Several names have more than one signature. GetDataRow takes either a ParamArray of SqlParameter or a Guid identifier. GetDataTable comes in three forms: no filter, a ParamArray, or a Guid. GetDataTableSort has the same three shapes with a leading strOrderBy. GetDataRowLike, GetDataTableLike and GetDataTableLikeSort each have a single ParamArray signature. None of these declarations uses Overloads. They rely on VB accepting implicit overloading when every declaration of a name leaves the modifier off.

The problem comes from how VB applies that rule. If any declaration of a name in the class uses Overloads, then every other declaration of that name must use it too. The rule covers all parts of a Partial class. So a hand-written or generated partial file that adds, for example, another GetDataTable overload marked Overloads probably makes every unmarked GetDataTable here a compile error. The same sweep is needed in clsDBmWeldBatch (GetDataSet, GetDataSetSort, GetDataRow, GetDataRowLike), clsDBPileSchedule (GetDataTable, GetDataTableSort and the Like pair), and clsDBRePrintLabel (GetDataRow and the rest). Fixing one class while leaving the others inconsistent would just move the failure elsewhere.

I could instead remove Overloads from whatever other parts use it. I don't want that. Those parts may not belong to the generator, and the generated files are the ones I control uniformly. Marking every generated declaration explicitly also means anyone adding overloads later must mark them Overloads to compile, since once any member carries Overloads the rule requires it on every declaration of that name. I'll also mark the single-signature methods such as GetDataRowLike and GetDataTableLike. Overloads is legal on a member with no siblings, and it keeps the generated output uniform if someone adds a second signature to those names later.

This is a modifier-only change. None of the SQL text, the parameter handling, the BuildOrderBy call or the return values change. Overload resolution should also stay the same. A call to GetDataTable(conn, tran) with no further arguments should still bind to the parameterless form rather than to the ParamArray form, because VB prefers the candidate that needs no ParamArray expansion. GetDataRow(conn, tran, guid) should still choose the Guid signature over the ParamArray one. The classes have no base type named, so Overloads here does not hide or interact with inherited members, and combining it with Shared is allowed.

Besides the four classes above, I still need to check the generator template, or any other generated class with the same pattern, so that the next regeneration doesn't bring back the unmarked form. Any partial files that extend these classes should also be checked. Their declarations of the same names need to agree by also being marked Overloads, so they compile against uniformly marked generated members.

For testing, the main check is that the solution builds with a partial extension that declares one of these names as Overloads. Beyond that, a few calls should confirm resolution is unchanged. GetDataRow with a Guid should return the row with that identifier, or Nothing. GetDataTable with no extra arguments should return the whole table. GetDataTableSort with a Guid should return only the matching rows. A ParamArray call with zero parameters should still produce the unfiltered query.